The background texture offset code carries casts that add nothing and make the offset calculation harder to read, like the leftover noise cleaned up elsewhere in the project. It should read plainly while the background bands and scrolling behave exactly as they do now.

In the update where `backgroundXScroll` is computed, the vertical offset for `backgroundTop` and `backgroundSide` wraps `topWorldYTextureOffset / 2` and `sideWorldYTextureOffset / 2` in an `(int)` cast. The comment explains that two world types share one band, so the offset is halved to pick a row. If both fields are integers, as they probably are, the division already truncates to an int and the cast is pure noise. I still need to check their declared types before dropping it. If either one is a float, removing the cast would change which row is selected.

Assuming they are ints, the result is the same for negative values too, because integer division and the cast both truncate toward zero. A test should pin the offset for odd inputs such as 3 and check that the row index is unchanged for both views.